On the survival screen, a brand-new hero who has not finished any wave has no challenge to show. Pressing Start or View rewards then breaks instead of doing nothing. Both buttons should simply be ignored while no challenge is shown, so new players don't hit an error.

In GameUISurvival, DoStart first compares Hero.MyHero.CurCSP with m_curShowingData.stamina. ViewReward looks up m_curShowingData.storySectionID in StorySectionDB. Both read m_curShowingData without checking it. For a hero with SurvivalFinishedWave at 0, nothing seems to get assigned to it when the screen is shown, so it is probably null. Either button press then throws a null reference.

The smallest fix is an early return at the top of each method when m_curShowingData is null. I could instead disable or hide the buttons in SetShow. But the buttons call these public methods, and other callers might too, so a guard inside the methods covers every path. Hiding the buttons could still be added later. Returning before the stamina check also means the CSP purchase prompt doesn't pop up for a challenge that doesn't exist. The test should set SurvivalFinishedWave to 0, show the screen, and call DoStart and ViewReward. It should check that nothing throws and that the view-reward panel's m_rootUI stays inactive.